When BmpPtCD runs with R true, the corner points it outputs come from the copy that already carries the red corner marks, not from the input bitmap. The marks can shift or add detected corners. The points should reflect the source image itself.

Right now the code builds a CornersMarker around the SusanCornersDetector `scd` and calls `cm.ApplyInPlace(source_bmp)` first. That paints red marks into `source_bmp`. It then wraps the bitmap in a `DM_Bitmap` and only after that calls `scd.ProcessImage(source_bmp)`. So the detector runs over an image that already has marks at the corners. The existing comment even admits this. The drawn marks are new edges, and they can nudge or multiply the points that feed the output list.

The fix is an ordering change. I'll call `scd.ProcessImage` on `source_bmp` before `ApplyInPlace` and leave the marked bitmap as the `dmbmp` output, so the picture output still carries the red marks. I'll also rewrite the comment. The test should stop using the loose "within 1.5" tolerance. It should assert exactly the four corners (10,-10), (19,-10), (10,-19), (19,-19) in sorted order, and still check that red pixels appear in the output bitmap.